Importing the I/O symbolics from an Excel file does not work correctly. When a user exports the symbolics, edits the sheet (for example, changing a priority or adding a row) and imports it back, the true/false cells for enabled and default are read as 1 or 0 instead of True or False. The round trip should work: the symbolic takes the edited priority and the new row is added. This matters because editing symbolics in Excel is the intended workflow.

The Excel reader in the Utils code fills each DataTable cell with `sheetRow.Cell(i + 1).GetFormattedString().Trim()`. For a boolean cell, ClosedXML's formatted string is 1 or 0, not True or False. The symbolics import probably parses the enabled and default columns as booleans, so a file produced by our own export can't be read back. I won't special-case those two columns in the symbolics import. I'll fix the reader at the point where it turns a cell into text: a new private `CellText` helper checks `DataType == XLDataType.Boolean`, returns `GetBoolean().ToString()` in that case and the formatted string otherwise, and trims both. Every other cell type keeps its current text, so other imports shouldn't notice the change. Whether anything else relied on the 1/0 text still needs a look.

For the test, I want a real round trip through the screen. I'll seed one symbolic, Stopped, with Enabled true, open LibraryIoMaintenance, export to a temporary xlsx, and edit it with ClosedXML: set B2 to 5 and write Faulted into A3. Then I import and assert that the stored names and priorities are Faulted/0 and Stopped/5. That needs the `ImportExport` helper in `LibrarySelectionListScreenTests` to be made internal instead of private, so this test class can reuse it.